Converting a product model that has no formula assigned to its database record throws instead of producing a record without formula rows, so a product that only has a label cannot be saved. Separately, products that compare equal by settings get different hash codes, so they fail to match as keys in dictionaries and hash sets. Both should behave consistently.

The explicit conversion to ModelPhaseConfigProductsStruc reads model.BinForm.Length unconditionally. The comment there already admits that a null BinForm throws, and that happens when BinForm is assigned directly rather than set by the conversion. A freshly constructed model with only a Label hits this. I'll add a null check next to the length check so a null BinForm simply writes no formula row, and update the comment to match. The early null check on the model becomes a reference comparison through a cast to Object. This class probably overloads == in terms of its settings equality, and an overloaded operator could end up dereferencing the null model. A reference comparison avoids that.

GetHashCode currently returns base.GetHashCode(), which is reference identity. That breaks the Equals/GetHashCode contract for a type that defines equality by settings. I'll combine the same inputs Equals compares: Label trimmed and lower-cased, with null treated as empty, plus ProductType, HistoryBasis, ProjectionBasis, and CanonicalFormula, which can be null. I'll use the usual 17/31 mix inside unchecked. I still need to confirm that Equals normalizes Label the same way, and that CanonicalFormula's own hash agrees with its equality. If either differs, equal products could still hash apart. A test should convert a model with only Label set and assert that the label carries over and Formulas is empty. Ideally another test should show that two products equal by settings produce the same hash.